The overtime check in the approval-time calculation has a database-type branch for Oracle that sets the null-check keyword to the same value as the default. It does nothing, and it wrongly suggests the filter depends on the database. The check should read plainly, with behaviour kept exactly as it is.

Right now the code sets ISNULL_KEYWORD to "isnull", then checks RunServerFunctionObject.SystemFunction.DBType against Oracle, and in that case sets it to "isnull" again. The keyword is then put into the filter string for dt.Select. Both paths give the same string, so the branch is dead. dt is probably a DataTable. If so, Select runs its expression in memory with the DataTable expression syntax, where IsNull(MAXSTAYTIME,0) works whatever the database is, so no Oracle variant (such as NVL) is needed. I'll confirm that dt is filled into a DataTable before this point.

I'll replace the variable and the branch with the literal filter "isnull(MAXSTAYTIME,0)>0", rather than keep a per-database switch for a choice that doesn't exist. The result must not change. A test should check that overTimeCheckRows counts only rows whose MAXSTAYTIME is above zero, that rows with a null MAXSTAYTIME are left out, and that the count is the same for both database types.